On the character display form, the name shown for a character whose name ends in digits still carries those digits. The blue bar marking the selected line also sits above the text line it should cover. Repeatedly moving the selection piles up highlight images that are never released. The trailing number should be stripped, the bar should line up with its line, and old highlight images should be freed.

The name regex is `([\w\W]+)\d*`. The greedy group swallows the whole name, so the group still contains any trailing digits and `\d*` always matches empty. I want a lazy group followed by `\d*` anchored at `$`, so the digits at the end fall outside the group. A name with no trailing digits still comes back whole. For the highlight, `FillRectangle` places the bar at `lineNumber * LineHeight`, but `FontHelper.DrawLines` starts the text at `StartY`. So the bar is off by `StartY` for every line. Adding `StartY` to the bar's Y fixes it for all rows.

Each redraw assigns a fresh `tmpBitmap` to `pbLetters.Image` and drops the old one without disposing it. I keep a reference to the previous image, swap in the new one, and then dispose the old one. I don't dispose it before the swap, because the picture box must never point at a freed bitmap. The base `bitmap` probably backs each copy and may be the picture box's first image, so it must be skipped. A null previous image is also possible and needs handling. A test should check that a name with trailing digits yields the base name, and that row 0's bar starts at `StartY`.